The helper that answers modal windows during UI tests (it fills in file dialogs with a queued name and presses Open/Save, and closes message boxes and About windows while recording their titles) is private to the Analyzer time-lock test class. Other UI tests that open file dialogs or messages need the same behaviour and can't reach it. It should be usable from any test in the project, so that modal windows don't block other tests.

Today the modal-answering helper is a private nested class inside AnalyzerTimeLockTests. It runs a Windows Forms timer every 100 ms. On each tick it walks Application.OpenForms, skipping anything not modal. If a window has a plain ComboBox with DropDown style and a button labelled "Open" or "Save", and names are still queued, it types the next name and clicks the button. Any other modal window is closed and its title is added to Closed. Because the class is private, no other test can use it. Copying it into each test class would work but would spread duplicates. So I'll move it to the shared test-support file, next to DeviceCollection, as a public top-level class, and leave its behaviour unchanged.

In its new home, Timer has to be written as System.Windows.Forms.Timer. The nested version probably resolved it through imports in the test file. In the shared file, a bare Timer could mean another timer type, or be ambiguous, and that type would not raise Tick on the UI thread. The usages in AnalyzerTimeLockTests still need a look, to confirm they compile against the public class once the nested copy is gone. The existing time-lock tests should keep passing unchanged, which pins down that the move preserved behaviour. A new test in another class can then use the helper from outside its original home.